In the trend tab, Restore ("Ripristina") moves the view back to the first record, but it also throws away the fixed time span chosen in the interval combo and shows the whole recording. It should keep the chosen span, starting at the first record. Only with the free interval should Restore show all the data.

Today btnRipristina sets DateStart to the first record (TV.T0 in the test) and DateEnd to the last one (T0 plus 3590 s), whatever cmbIntervallo holds. The forward and back buttons already respect the fixed span. The test's 450 s and 300 s steps fit a 10‑minute span moved in 150 s steps, probably. So Restore is the odd one out, and after pressing it the user has to pick the interval again. I will change the restore handler to start at the first record and, when a fixed span is selected, set the end to the start plus that span. When cmbIntervallo is at index 0, the free interval, it keeps showing everything up to the last record.

One edge case needs a look: a span longer than the recording. There the end should probably be clamped, or it should fall back to the last record. The test should pin both cases. With the 10‑minute span still selected, Restore gives T0 to T0 plus 10 minutes. After selecting index 0 and pressing Restore again, the end is T0 plus 3590 s.